Static events such as the pop-up view's click event keep their subscribers from one test to the next. A handler that an earlier test registered, or one pointing at an object that test destroyed, still fires in later tests, so results depend on test order. Each test should start with every static event holding only the handlers its type began with.

Today the base test constructor resets the engine host and registers the scenes, but nothing touches static delegate fields. A static event like PopUpUI.OnClick, initialised to an empty delegate, collects every subscription made during a test and keeps it for the rest of the run. The controller, or a test's callback such as codes.Add, may stay subscribed after its objects are gone, so a later click can reach stale handlers. Unsubscribing by hand in each type or test would be fragile and easy to miss.

Instead I snapshot the values once, by reflection, and restore them at the start of every test. The scan covers the assembly holding PopUpController and the one holding SA_Singleton<>. It takes static fields of delegate type, public or not, and skips literals and readonly fields. Open generic types are skipped, since their statics can't be read or set. The snapshot is taken lazily, in the first test's constructor after the reset, so it is probably the type-initialiser state, but a handler subscribed before that point would be kept. A test should click a pop-up button, start a fresh test, click again, and check that the old callback does not fire.